The charset argument in this form's Font constructors is written as the hex literal 0xcc. That hides the fact that it is the Cyrillic charset code 204, and it doesn't match how readers expect designer code to look. Write it as a plain decimal number so the meaning is clear. The fonts must stay exactly as they are.

Two Font objects are built in the form's initialization code. One is for lblStatBarKomintent (Verdana 8.25, bold, point units, shown in blue in the status bar). The other is the form's own Font (Verdana 8.25, regular). Both take the gdiCharSet argument as 0xcc. That is 204 in decimal, the value for the Cyrillic charset. Someone reading the code has to convert the hex in their head to see this. The labels use Cyrillic-flavored names, so the charset matters and should be readable.

The fix is to write 204 in both places. I am not switching to a named constant or an enum. The Font constructor takes a byte, and the Windows Forms designer normally writes this value as a decimal literal, so plain 204 matches that style and keeps the code friendly to the designer. The value itself does not change, so rendering, layout, ClientSize and the other properties stay the same. No test is really needed. At most, a check could confirm that GdiCharSet on both fonts is still 204.